The enemy and bomb factories' Create methods use generic local names like objectForType, objectForType2 and component. This makes them hard to read, especially where one factory handles two pooled objects. Each local should instead be named for what it holds, such as the spiked totem block and its GameObject, so the factories read clearly. Behaviour must stay exactly the same.

In EnemyTotemBlockSpikedFactory.Create I take a GameObject from ObjectPoolModel under "EnemyTotemBlockSpiked", parent it to actorData.parent, and set its localPosition. I then get the EnemyTotemBlockSpiked component and copy in the difficulty and power-up models, the actor type, the orbit data from bombData, and the pool name. Finally I call Init and return the component. The locals are called objectForType and component, and neither name says what it holds. That matters more in the chained-bomb factory, where objectForType2 is the block. I'll rename them blockObject and block here, and use matching names in the sibling factories (bombObject/bomb, enemyObject/enemy, fireWallObject/fireWall).

I'm renaming locals only. I considered pulling the shared pool-fetch-and-place steps into a helper, but that is a larger refactor and would mix a structural change into a readability pass. The statement order stays the same, so difficultyModel is still set before Init, as the comment requires. The pool key strings stay unchanged, because they must still match the pool registrations. Since these are only local renames, no tests need to change. Existing spawn tests, if there are any, should still pass. It is probably worth confirming that each factory still compiles and returns the initialised component.